Several small helpers in the form-field extras code put a computed value into a local variable and then return that variable on the next line. Examples are the minimum box size, grab-handle rectangles, the zoomed half drag-handle size and degree-to-radian conversion. This adds noise without adding clarity. Tidy these helpers so they return their result directly, with no change in behaviour, and apply the same cleanup elsewhere in the feature.

Right now GetMinimumSizeBox builds a Size into sz and returns it. CreateGrabHadle builds a Rectangle into rect. GetZoomedHalfDragHandleSize stores HALF_DRAG_HANDLE_SIZE times the zoom level in zoomedHalfSize, and DegreeToRadians stores Math.PI times degrees over 180 in radians. Each variable is used exactly once, on the following line. The names add nothing the method names don't already say. I'll have each method return the expression directly and keep every cast and the arithmetic order exactly as they are, so the integer truncation of the zoomed sizes stays the same. In CreateGrabHadle the zoomedHalfSize local is used four times, so it remains. I'm not going as far as expression-bodied members. The rest of the codebase uses block bodies, and a plain return keeps the style consistent.

The same pattern turns up in the centered-rectangle helper and in the resize-limit rectangle methods of the drag handling. One of those even ends in a stray double semicolon after return. I'll clean them up in the same pass, along with the one-shot Point locals in the mouse-move and location code. This is a purely mechanical refactor, so no new test is needed. The existing behaviour of handle sizes and resize limits at different zoom levels should simply stay unchanged.